Device settings that we save to XML fail to load back on machines whose culture uses a comma as the decimal separator, such as German. The fractional values are written with the current culture but read back as XML decimals. As a result, a file saved on such a machine cannot be reopened, even on that same machine. Saved settings should round-trip reliably and be portable between machines, whatever the culture.

The write method emits SampleRate, UserDefinedGain, the two VoltageRange…InMicroVolt values, RangeMaximum and RangeMinimum with plain ToString(). That call uses the current culture. The existing comment says Read parses these elements as XML decimals. So under a culture with a comma separator, something like "1,5" gets written, and the invariant XML parser rejects or misreads it. The fix belongs on the write side. I will format these values with XmlConvert.ToString so the writer produces exactly what Read expects. I could make Read culture-aware instead, but that would only move the problem. A file written under one culture still would not load under another. Read also already uses the XML format, so I would rather not change how files are read. Files already saved with comma separators stay broken either way; this only stops new ones. I need to check that each of these properties is a type XmlConvert.ToString has an overload for, which probably means decimal or double.

AdcZero and NumberOfAdcBits still use ToString(). They look like integers, where culture rarely matters, so I am leaving them for now, though they could be made consistent later. RangeUnit being neither written nor read is a separate loss and out of scope here. The stale comment about culture should be replaced with one saying the writer matches Read. A test should switch CurrentCulture to something like de-DE, write settings with non-integer values, read them back, and assert every decimal field is equal. It should also check that the XML contains a dot separator.